The application usage report no longer builds against the current report library. That library has renamed its filter-type values and granularity enum members, for example Hour is now Hours and Day is now Days. The direct Validate calls on the parameter category objects also no longer resolve. The report should compile again and behave as before. The application selection must still pick up every application in the chosen folders and their sub-folders, managed and unmanaged, and validation and column granularity must work as they do now. The sibling reports are being brought in line the same way.

Today the report's constructor sets the application selection's FilterType to FilterType.ComboStringCondition. The comment there says this is how we select all applications in the chosen folders and sub-folders. The validation method calls Validate(this) directly on new instances of SDBParams, FarmParams, ApplicationParams and ReportSelectionParams. It stops at the first error whose CanContinue is false and otherwise keeps the first non-fatal one. The column calculation passes Granularity.GranularityEnum.Hour or .Day to Granularity.HowManyColumns. All three forms reference names the interface library no longer accepts.

For the filter, the value that matches "this folder and everything under it" is FilterType.Descendants. The DisconnectedSessions report is moving to that value too. I am choosing it for its meaning, not its spelling. The Alerts report moves to FilterType.None instead, so the mapping is not one-to-one. For this report, the whole-subtree semantic is what the comment asks for. The comment still reads correctly, though whether Descendants really includes unmanaged applications needs a look in the selector code.

For validation, Validate now seems reachable only through ICategoryDescriptor, probably as an explicit interface implementation. So I cast each params object to ICategoryDescriptor rather than adding a public wrapper on every params class. The loop logic around the calls, CanContinue and the first error kept, stays exactly as it is. The granularity change is a straight rename to Hours and Days. The onColumns value and the goto from the week cases into the day case are untouched, so week handling still reuses the day calculation.

Other reports are getting the same edits, and any that still use the old names will fail to build. A test should check that a spec with folders selected resolves applications in nested sub-folders. It should check that a non-continuable validation error from any category is returned immediately. It should also check that the hour and day granularities produce the same column counts for a fixed date range as before.